A returning player whose save holds Hard difficulty picks a hero on the character select screen, but the new game starts at Hard instead of Normal. A fresh game chosen there should start at Normal, whatever difficulty the existing save holds.

Today `GameManager.Load` always sets `m_gameDifficulty` to -1, so the next `GetDifficulty` reads the difficulty from the loaded save. That reset exists to drop a value `GetDifficulty` cached before the load, as happens when the ending text reads Normal before any save is loaded. But it also throws away a difficulty set on purpose through `SetDifficulty`. Character select probably sets Normal and then loads, so the saved Hard wins. I don't want to drop the reset, because the ending case needs it. I also don't want every caller to re-apply the difficulty after `Load`. Instead, `SetDifficulty` will record that a difficulty was chosen, and `Load` will reset the cache only when none was.

That record is never cleared in a process. So the existing `GameManager` test, which calls `SetDifficulty(Normal)` before `Load` and expects Hard, no longer holds. I'll rewrite it to run in its own player process, driving the Ending scene and then loading Level_1_1. It should check for "Peace returns. Now try Hard." and then the "Hard" label. For character select, the test writes a Level_2_1 save with `Katom_difficulty` at 1, clicks "Kato" and expects the "Normal" label at (412, 190).